When a user creates a new upload batch and chooses save-and-run, the batch is saved but the user lands back on the upload hub instead of seeing it run. Save-and-run should save the batch and then open its runtime view, as the name promises.

Right now CreateNewBatch opens the batch in non-inspector mode, and its save-and-run callback, OnSaveAndRunBatch, calls Atlas.SaveBatchTask and then ShowUploadHub. So "run" never happens from this path. The user has to find the batch in the hub and start it again, and the doc comment on CreateNewBatch describes that rebuild-the-hub behaviour as if it were intended. The fix is to keep the save and replace the hub navigation with ShowBatchRuntime(batchTask), passing the batch that was just saved. That is the same object the callback already receives, so nothing has to be looked up again.

The summary comment on CreateNewBatch also needs to say that save-and-run opens the batch runtime. I'll leave OnInspectBatchCompleted and the other callbacks alone. I should check that ShowBatchRuntime copes with a freshly saved batch the same way it copes with one launched from the hub. A test should pin down that save-and-run first persists the batch and then shows the runtime for that same batch, not the hub.